When the port selection dialog opens in auto-complete mode, it should accept the first linked port as soon as it is shown, with no question to the user. Today nothing in the tests covers this mode, so a regression would go unnoticed.

The test helper `Open` builds the `frmSelectPort` for a given instance and field from the `M_LOAD_ORDERS` mapping. It always passes `false` as the constructor's third argument, so every test runs the dialog with checkboxes and never in auto-complete mode. The dialog now turns checkboxes off when auto-complete is set and is meant to take the highlighted port. I need a test that checks this. I'll give `Open` an optional `isAutoComplete` parameter that defaults to `false`. Existing callers then stay as they are, and I avoid a second helper that repeats the mapping lookup.

The new test opens the dialog for `EXP_ORDERS.ORDER_AMOUNT` forward with auto-complete on. It fires `Handle_frmSelectPort_Shown` the way other handlers are driven through `TestUi.Click`. It then asserts that `DialogResult` is OK. Using `Single()` on `usrSelectedInstanceFields` and checking the key `<EXP_ORDERS.V_TAX>` makes the test fail if the dialog takes every linked port instead of just the first one. Whether V_TAX is really first for this field still needs checking against the export file.